During a live match, opening the tactics change list for attack style shows the four focus options rather than the six attacking styles. It also marks no current selection. The attack change type should list the attacking styles and highlight the club's current one.

SetData builds the list of options in one of two ways. If listType is MENTALITY, it offers the values 1 to 6 and compares each with attackingStyle. For any other type it offers focus values 1 to 4. Attacking styles, however, belong to the ATTACK change type, so the check is on the wrong enum value. As a result, an ATTACK list drops into the focus branch, where it shows four focus options and compares them against the focus value. When the current value falls outside the offered range, nothing gets selected. The fix is to test for ATTACK instead of MENTALITY and to update the comment so it names the right type. I am not restructuring the branch or adding a MENTALITY case here. What MENTALITY should offer probably needs a look in the callers.

A test should open the list with ATTACK and check three things: it holds six entries, numbered 1 to 6; the entry that matches the match's attackingStyle is selected; and a focus type still yields four entries.